When I print from the Fremdstatistik screen, the report header says "Tagesstatistik", no matter which print option I pick. The printout looks like a daily statistic even though it holds the foreign-weighing data. That makes filed or handed-out reports easy to mix up. Every print choice on this screen should carry the header "Fremdstatistik", with the date range shown as before.

The Fremdstatistik print dispatch reuses the Rep_Tagestatsistik report for cases 0, 1 and 2. Each case builds the data from m_DataView.ToTable and passes pDatumVon and pDatumBis. Each also sets the iHeaderText parameter to the hard-coded string "Tagesstatistik", which is probably left over from the daily statistics screen this one was modelled on. The report layout is shared and fits this data, so only the header parameter is wrong. The fix is to pass "Fremdstatistik" in all three branches.

I could pull the header into one shared assignment after the Select Case. But the comment says any other choice prints nothing, and that path should not touch the report at all. So I keep the per-branch structure and change only the string in each case. I'm not adding a separate report class either, because the layout itself is fine. A test can open the screen with a date range, print each of the choices 0, 1 and 2, and check that iHeaderText is "Fremdstatistik" and that the dates pass through unchanged.